The UI tests for the disciple cultivation screen only check the plain cultivate-and-keep path. Several things players actually do there have no coverage: cultivating with the blood item selected, which should double the gain and use up the item; spending the refresh token to reopen the cultivation table; trying to buy a token when the school cannot afford the yuanbao, which should show the recharge prompt; and using an item from the cultivation tab to raise a disciple's success rate. We want tests for these flows so regressions in them show up.

The test class drives the real UI. A single helper, OpenCultivation, logs in as "xiu" for 华山派, opens the disciple list, goes to 张无忌's page and the cultivation tab, asserts the tab is active, then presses ButtonXiulian and waits until the screen's LabelXiuLianNum reads "2". Cultivate presses ButtonXL, finds the SelectUseGoodsUI picker, and sets each requested checkbox's UICheckbox.isChecked directly. It then confirms and waits for TipsXiuLianSucced.

The success-rate flow starts on the tab itself, not on the cultivation screen. So I split the existing helper. OpenTab stops once the tab is active, and OpenCultivation calls OpenTab and then goes on to the screen. The existing tests keep the same behaviour. I prefer this to a flag parameter because the two stopping points read as two steps. Each new test can pick the one it needs.

The blood-item test needs the picker's selection to have a real effect. Setting isChecked by hand only flips the widget's state. It probably skips whatever click handler records the chosen goods, so the doubled gain might never happen. I switch Cultivate to click each checkbox the way a player would. I run one frame first so the freshly opened picker's grid is built and wired before the clicks. The plain Cultivate() call with no items clicks no checkbox, but it now also runs that extra frame.

For the blood item, selecting SelectUseGoodsUIItem1 should make the tip's AddValue contain "+40". The goods with id 11000002 should disappear from School once consumed, so I wait on that rather than assuming it is synchronous. After that the disciple's shuXingDic[1] should hold "40", and the ButtonJiXue label should read "鸡血:0".

The refresh test keeps one result by clicking the tip's Button. At that point the remaining count and the token label LabelXLP both read "1". Clicking ButtonXLP should consume the token and reopen the table, so I wait for XLP "0" and count "2". The description label should then read "修炼获得气血". Clicking ButtonXLP again with no token should open TipsDaoJuYong offering a purchase at "50". The school has only 10 yuanbao. So pressing ShopButton should close that tip and raise WuPinBuZu with title "元宝不足" and button label "前往充值".

For the success rate, the tab's LabelValue2 starts at "60%". ButtonChengGongLv opens the item tip, whose button reads "使用(2)". Using one item should bring the rate to "70%" and raise the notice "亲，增加修炼成功率成功!". The tip's button should then read "使用(1)", which shows the tip stays open and updates in place.

These popups are looked up by name under the "UI" root. I need to assert that TipsDaoJuYong is gone, and Transform.Find would only tell me whether a path resolves. So I add a small Child helper that scans the direct children by name and returns null when there is no match. That keeps the absence check explicit. The tests should pin down exact label text and consumed state, not just that a popup appeared.